The example program accepts a guion id on the command line, but all it does is print its usage line and exit with code 2. It never starts the game. It should go through the same path a player would: start at the Menu scene, connect to the lobby, set a nickname, create a room, and reach the Test scene. Then it should load the guion with that id, play it to the end, and print the subtitles as they change, with timestamps. The exit code should say whether that worked. This makes it possible to check a guion end to end from the command line.

Right now Main ignores its arguments. It writes "usage: dotnet run --project example -- <guion id>" to stderr and returns 2 every time, so nothing gets registered and no loop runs. I'll keep that usage message and exit code, but only when the argument count is not exactly one. With a single id I want the program to run and return 0 for success or 1 for failure. The scene builders come from the new Scenes file, which has Menu at index 0 and Test at 1, and I'll call Scenes.Register before loading Menu.

I'll drive it through the menu rather than jumping straight into Test. The Launcher and MenuManager set up the Photon room and switch scenes, so skipping them would mean the Director and the other room objects get built without the connection state they expect. The steps are these. Wait until "titleMenu" exists, which is my sign that the lobby is reached. Fill in OptionsManager the way the options screen would, and save it. Call launcher.CreateRoom(1). Wait until the active scene is "Test" and "Director" exists. Each wait goes through Engine.RunUntil with a 10-second limit, and each failure prints its own reason to stderr, so a failure says which stage broke.

To know when the guion ends I'll watch Application.logMessageReceived for the exact text "Notificando Completado el guion". Adding a frame hook would also work, but the log line is what the director already emits. For the subtitles I'll add a frame hook on the TextMeshProUGUI tagged "SugerenciaGL". It prints only when the text changes and is not empty, prefixed with Time.time. I'll guard it against the object being destroyed. One edge case is an id that has no JSON under Assets/Resources/CustomActions. In that case I'll still call LoadGuion so its own handling shows up, step one frame, and return true without playing. Whether that should count as success is worth a second look. Otherwise PlayScript runs until the completion log or the maxSeconds cap, which defaults to 3600. Then I step once more so the last subtitle gets flushed. Main also creates Assets/Resources/TTS_Files up front, probably because the TTS step writes there.

A test should check four things: a known guion returns true and prints its subtitles in order, a missing id returns true with nothing played, a wrong argument count returns 2, and a guion that never completes fails with "the guion did not end".